Across the attendance forms, local variables carry vague or inconsistent names, for example thiscol, nullDict, v1, wkint, pClass and TempCol. The same roles end up with different names from one form to the next. The code should be renamed so that each name says what it holds, with no change in behaviour.

In this form, CheckData builds a dictionary that maps the kqName, kqCode and ShowTxt fields to their Chinese display labels. It then clears any kqCode that reads as 0 to DBNull and passes the field list and the dictionary to DataClass.CheckRepeatNull. The dictionary is called thiscol, which says nothing about its purpose. The worker form's CheckData passes a similar dictionary under the name nullDict. I want one name for this role in both places, repeatFields, so the two methods read alike.

This is a rename only. The keys, the labels, the field array (which still includes cqLb without a label) and the zero-to-DBNull loop all stay exactly as they are. The matching renames in the other forms (yn, dwId, exColPro, showGrid, prevKqbh, prevEndDate) also have to update every use, or the build breaks. Since nothing changes at runtime, compiling cleanly and seeing the existing duplicate and empty checks behave the same is enough.